The battle result screen script is hard to read and maintain. Parameters and locals have meaningless names like `v`, `ii`, `a`, `sprite` (holding an array), and lambda variables like `aaa`. It also hard-codes the final map id 47 and the map panel number 3 when deciding whether to play the ending and which panel to return to. Along with similar cleanups across the battle and menu scripts, this file should get descriptive names and use the project's shared named constants instead of bare numbers. Behaviour must stay exactly the same: same ending trigger, same panel switch, same item, card and experience displays.

Right now `BattleResultScript` works, but reading it takes effort. `SetData(bool vs, int v, int e)` stores `v` into `orgLevel`, so `v` is really a level. `show(int m, int e, int ii, ...)` stores `ii` into `getItem`, so `ii` is an item id. In `itemBox` a local named `name` holds a map name looked up from the enemy table, and a `Sprite[]` is called `sprite` while the `Array.Find` lambda parameter is called `sprites`. That singular/plural flip is the wrong way round and confusing. `okunoteBox` repeats the sprite naming and keeps the "image" container transform in a variable called `a`. The `level.Keys.Any(aaa => ...)` checks in `expSlider` use a throwaway name for what is a level key.

The magic numbers worry me more. The coroutine that finishes the result screen checks `selectMapId == 47` to decide whether to instantiate the OPED prefab and call `Ending()`, then calls `switchingPanel(3)` to go back to the map. Panel numbers come from `MainManager`, which is switching to named panel constants in this same pass. `Define.MAP____PANEL` is the value `MainManager` treats as the map panel, so using it here keeps both sides tied to one definition. The last map id should likewise come from `Define.LAST_MAP_NO`. If the map list grows, there is then one place to update rather than a buried 47.

This is a rename and constant substitution only. I could have reworked the coroutine or pulled out a helper for the repeated `SingletonMonoBehaviour<GameData>.Instance` lookups, which the code plainly invites. I'm not doing that. The point is a zero-behaviour-change readability pass that can be reviewed line by line. Renaming parameters of public methods such as `SetData` and `show` is fine for positional callers. Any caller using named arguments like `ii:` would break at compile time, so I need to search for those. Optional parameter defaults stay as they are.

Edge cases mostly concern the constants carrying the exact old values. `Define.LAST_MAP_NO` must equal 47 and `Define.MAP____PANEL` must equal 3. Otherwise the ending would fire on the wrong map or the result screen would jump to a different panel. It matters most for the panel, because `switchingPanel` also uses that value to pick the frame rate, menu init and music. I should confirm the values in `Define` before relying on them. In `okunoteBox`, `images` can still be null if no child is named "image". That behaviour is unchanged, and I'm leaving it unchanged. The lambda renames in `itemBox` (`enemy`, `s`) must not shadow anything in scope. `enemy` is a lambda parameter over `enemy.Values`, and the outer member access happens before the lambda, so that's fine.

Other files get the same treatment. `BattleCardScript` renames its `tmp` variables and replaces the literal 45 card offset with a constant. `MainManager` uses the panel constants in every `switch` and `if`. `Gacya` and `BattleSpecialCardScript` get clearer local names. All of these need to compile together, so `Define` has to expose every constant referenced.

For verification there is little to unit test, but a check should pin down the two observable behaviours. Winning a versus battle on the last map with `ending` false must still spawn the ending. Every result screen where `shown` is false must still return to the map panel at 60 fps with normal music. The item and special-card boxes should still show the right sprites for `omiyage_` and `sp_` names.